The `RainEffect` component's `Update` loop uses the unclear field names `iUp` and `t` for the index and transform it uses to reset each child's rotation. Readers have to work out what they hold. The fields should have descriptive names, and behaviour must stay exactly the same.

In `Update`, `RainEffect` resets `iUp` to zero and walks over every child of its transform. It stores each one in `t` and sets that child's `localEulerAngles` to `rain_90`. After the loop it moves the rain to follow the camera horizontally at height zero. The loop does the right thing, but `iUp` does not say it is a child index, and `t` is a single letter. Both are private fields, so renaming them only touches this class. I will call them `childIndex` and `child`.

I could also turn the loop into a `for` with local variables, or a `foreach` over the transform. That would change more than the naming and move the variables off the class. I am keeping the while loop and the fields as they are, and only renaming. The loop bound against `transform.childCount`, the assignment of `rain_90`, and the position update all stay the same. No test is needed beyond checking that the children keep the same rotation each frame.